When a block falls behind the trailing bound, it gets recycled as soon as its own sprite is behind, even when one of its children is still ahead. A flammable object that is rolling on top of the block can vanish or leave its parent mid-play. A block should only be released once it and every sprite under it are wholly behind the bound.

Right now DestroySprites walks every child SpriteRenderer. It skips the block's own object and anything already in m_handedObjects. Each other child that IsBehind reports as behind the bound is handed to ResourceManager with DestroyObjectAsync. The method then returns true if the block's own renderer exists and is behind. Children that are still ahead are never counted in that result. So a caller probably tears the block down while a child, such as a flammable rolling along it, is still in play.

I'll keep a flag that drops to false whenever any renderer, the block's own included, is not behind. I'll still hand off only the non-self children that are behind and not yet handed, and return the flag only if the block has its own SpriteRenderer. That check used to apply to the block's renderer alone; now it covers the whole set. I'll also update the doc comment. Children already handed off are still tested by IsBehind, which is harmless because they were behind when handed. A test should pin down that a block whose own sprite is behind, but which still has a flammable child ahead, is kept, and that it is released once that child passes the bound.